In the quick-edit palette, pressing Esc while overriding an acquired value cancels the typing but leaves the override still pending. The next ordinary edit, for example typing a new Description, can then commit as if it were the override, or the Service cell stays unlocked. After Esc, the acquired cell should be read-only again. The following edit should write only its own value and leave the acquired property acquired.

Today the Esc path in the key-handling override and in EditingControl_KeyDown only calls dataGridView.CancelEdit(), wrapped in a try/catch that swallows errors, and then consumes the key. BeginOverride probably unlocks the acquired cell and records its row in _pendingOverrideRow, but nothing on the cancel path undoes either of those. The stale row index remains set, so the next commit likely treats it as an override even when the user edited a different row, and the acquired cell stays editable. I will clear the state at the point of cancel. When _pendingOverrideRow is set and the current cell is on that row, I set that cell's ReadOnly back to true. Then I reset _pendingOverrideRow to -1 either way. Both Esc handlers need the same lines, because either one can receive the key depending on whether the editing control or the grid has focus. I check the current row before relocking so I don't lock some unrelated cell if the focus moved.

The test should open the palette for Pump1 and start an override on Service. It then sends Escape through EditingControl_KeyDown and asserts that Service is read-only again. Next it edits Description and commits. It checks that Description holds the new text and that Service is still acquired on reload.